The shared static list on SocViewModel that holds the contacts picked in the contact search is called AllSocContacts. It holds only the selected contacts, and it sits next to UnSelectedSocContacts, so the name suggests every contact and misleads anyone reading or changing the selection code. The field and every use of it should be renamed so the name says it holds the current selection. Behaviour must stay exactly the same: clearing, preselecting, toggling, the status summary and the phone list.

SocViewModel keeps two static lists shared by every row. The doc comment on the first list already says it "holds the selected contacts, matched by FullPhonePlus", and that a contact moves between it and UnSelectedSocContacts as it is selected or unselected. The name AllSocContacts goes against that comment and against its partner list. ContactSearchViewModel's class summary even says the taps "collect in SocViewModel.AllSocContacts", which reads as if everything collects there. The cause is only naming. The logic is correct, so the fix is a plain rename to SelectedSocContacts, which pairs with UnSelectedSocContacts. Adding a new property and leaving the old field in place would keep two names for one list, so I won't do that.

Every reference has to move together. In SocViewModel that means the declaration, Contains, the multi-selection getter that checks Count > 0, the unselect path, and the select path. The unselect path rebuilds the list and assigns it back, dropping every entry with the same FullPhonePlus, so the assignment target must be renamed as well as the loop. In ContactSearchViewModel the affected places are the clear command, SelectedStatus, SelectedContactsFullPhone, the open/reset method with its preselected AddRange, and the class doc comment. Because the field is public and static, other files may use it too. I'll rebuild and search the project to catch any I miss.

Because the unselect path replaces the list with a new instance, any code that cached the old reference would go stale. That is true already and the rename does not change it. Tests should check that behaviour is unchanged. Opening with preselected numbers gives entries with "+" and no dashes. Clearing empties the list and resets IsSelected. Unselecting removes all duplicates of a number. SelectedStatus groups entries by phone and shows the first non-empty name, or the number if none.